When the Rechnungsprufung setting is switched on, the invoice window shows the buttons "Prüfen", "Freigeben" and "Zurückstellen", but clicking them does nothing. Invoices therefore cannot be sent for checking or released for sending, and a released invoice cannot be set back to open. These steps should work the same way they already do for credit notes, so that invoice checking can actually be used.

In the invoice form's designer, toolStripButton19, toolStripButton20 and toolStripButton21 are declared with their texts and hidden by default, but no Click handler is attached to any of them. I am following the credit note's approach. "Prüfen" sets status 7 and "Freigeben" sets status 8. Both save the invoice first and then run gridDetails.prufenkontierung(id). If any position lacks its account, they show "Kontierung fehlerhaft oder nicht vorhanden!" and leave the status unchanged. "Zurückstellen" sets status 1 with no check. Each step writes an EmailSp log row with its own Druckart text, updates cboStatus and clears the dirty flag. I am putting all three in one shared Pruefung method rather than three copies. The designer file also needs the three Click wirings.

The test enables the setting, gives the invoice's positions an account of '4000', opens the invoice and clicks the three buttons in order. After each click it asserts that the stored status is 7, then 8, then 1. The setting is saved by the window, so the test restores it to false and saves it in a finally block. Otherwise later tests would start with checking turned on.